The settings response refers to `UnityAsset` by its bare name. As model types are being reorganised, that name may be ambiguous or resolve to the wrong type. It should clearly mean the `Lorderix.UnityAsset` model so the asset list keeps parsing and the project keeps building.

`InitialLoadAssets` is declared as a `List<UnityAsset>`. `AfterInitialize` fills it with `Entity.ConvertToList<UnityAsset>` from the `InitialLoadAssets` value. Both uses rely on how the compiler resolves the short name from inside `Lorderix.API.Settings`. As other files are moving references such as `Lorderix.Structures.Info` and bare `Event` to `Lorderix.Info` and `Lorderix.Event`, a short name here probably becomes ambiguous or binds to something else. I will write `Lorderix.UnityAsset` in full in both places. That matches how the sibling responses are being fixed, and it doesn't depend on a using directive or alias that might shift again.

The property type and the generic argument must name the same type, or the assignment won't compile. `VariantLevel` and `AssetBundleBaseURL` stay as they are, so an unknown or missing variant still gives -1. Callers that consume `InitialLoadAssets` with a differently resolved `UnityAsset` still need a look. A test should feed a dictionary with a few assets and check that the list holds `Lorderix.UnityAsset` entries in order, and that an unlisted variant yields -1.